The participants area cannot yet search participants or list a woman's scanned documents, and nothing checks how either should behave. Searching by first name should match names from their start unless an exact match is asked for, and a partial last name should work regardless of case. A woman's scanned documents should be her pregnancies' proofs of pregnancy plus her family's proofs of income, each labelled with its document type and title. Both need tests so that these rules hold once the features are in use.

The participants-area tests run through a small client class. Each client method sets up stored data and returns a simple value, and a Fact asserts on it, as the reloaded-application test already does. The model now gains a family search, `FamilySearch_Result.GetSearchResults`, which forwards its long list of criteria to the data service's `SearchFamilies`. It also gains `IndividualScannedDocument.GetIndividualScannedDocuments`, which gathers a woman's pregnancy documents as `ProofOfPregnancy` and the family's income documents as `ProofOfIncome`. Its `DocumentType` is now the `ScannedDocumentType` enum, not a string. I want tests on both, written in the same client-and-Fact style.

For the search, I store three women in family 9700: Anabel, Ana and Maria, all with last name Quintero. Then I search for participants with first name "Ana" and last name "quint". The lowercase partial last name, searched non-exact, checks that last names also match from their start and without regard to case. A non-exact search should return Anabel and Ana but not Maria. An exact search should return only Ana. I join the first names with "|" so a single assertion covers both calls. The expected order, Anabel then Ana, assumes results come back in the order they were stored. That probably holds, but I should confirm it against the service's ordering. Every other criterion stays empty or zero so it is not applied.

For the scanned documents, I store a woman in family 9800 with one pregnancy that carries a document titled "Ultrasound". I expect exactly "ProofOfPregnancy Ultrasound", built from the enum's name and the title. Family 9800 is probably not stored with an income contact, so no income documents should appear. I still need to check that nothing else gives that family one. Using separate family IDs keeps the two tests from seeing each other's data.